On the page that puts a handling unit to a position, the loading message stays on screen for good if anything goes wrong while the transfer is being prepared or sent. Examples are an app version string the code cannot parse, the transfer call failing, or loading the next unit's suggested position failing. The driver is then stuck behind a spinner and has to restart the app. Any such failure should be recorded in the app log and the loading dialog should always close. The normal success and "service reported an error" behaviour should stay as it is.

Right now the confirm handler calls UserDialogs.Instance.ShowLoading with the "HUPutToPosMsg" label. It then builds a TransferHandlingUnitToPositionDTO and awaits transferHandlingUnitToPositionAsyncThread. On success it removes the current unit from VM.SelectedHandlingUnits and either loads the next unit's suggested position or pops the page and reloads the parent list. HideLoading sits at the very end of the method. The existing comment already admits the weakness: anything that throws in between skips HideLoading and leaves the dialog up.

There are several ways to throw. The version parsing indexes Split('.') up to [2] and runs Convert.ToInt32 on each part and on the joined digits. A version string with fewer than three numeric parts throws before the request is sent. The transfer await can fault. The follow-up call to requestSuggestedPosition can fault too, and so can Navigation.PopAsync or ParentDetailsVM.ExecuteLoadHandlingUnitsCommand. Since this is an event handler, an unhandled exception here probably takes down more than the dialog.

I'll wrap everything from building the DTO through the navigation branches in a try and catch Exception. The catch hands the exception to LogHelper.Exception, and HideLoading stays after the block, so it runs on every path. I'm choosing catch-and-log over a bare try/finally. A finally would close the dialog but still let the exception escape an async handler. Logging and continuing leaves the page usable, and the driver can retry. The cost is that the driver sees no message for an unexpected failure, only the closed dialog. The HasError path doesn't change: the service toasts the error and the page stays on the current unit. The comment above ShowLoading needs rewording to say exceptions are caught so the dialog still closes.

One edge case matters. If requestSuggestedPosition throws after a successful transfer, the unit has already been removed from SelectedHandlingUnits and VM.EnteredDemand already points at the next unit. VM.ExternalDeviceDTO, the title and the cleared HandlingUnitEntry haven't been updated, though. The selection stays consistent with what the server did, but the header may still show the previous unit. I'm leaving that ordering as it is and only containing the exception. The version-parsing quirk, where different versions can collapse to the same SYTATIAVersion, is also untouched here.

The same missing cleanup appears elsewhere, and those spots get matching treatment. One is the load branch that retrieves the active asset and puts the first handling unit to a position. Another is the signature save command, which shows a loading dialog and disables the toolbar, and which should reset its state when the save fails. In the service, the AvailableActions split should skip blank entries, because a throw inside that completion handler leaves the task never completed. Other pages that pair ShowLoading with a late HideLoading probably deserve a look too.

For tests, I want to force a failure at each stage and assert that HideLoading is called and that LogHelper.Exception receives the exception. The stages are a two-part version string, a faulted transfer call, and a faulted requestSuggestedPosition. A response with HasError set should leave the selection and EnteredDemand unchanged and still close the dialog. A successful transfer with units remaining should advance to the first remaining unit and clear the entry. The last unit, or a null selection, should pop the page and reload the parent list.